Several UI tests in the DeliveryPlus test suite are brittle. They wait for a screen's title banner such as "== Daily Status ==", "== Select Weights ==", "== Adjust Price ==" or "== Collect Payment ==" before acting. That banner can show up before the screen has finished loading, so the next tap or type runs too early. The control-flag reload in the start-of-day test is also not awaited, so its effect may not be in place yet. These tests should wait until the screen is actually ready to use. They should pass reliably without changing what they verify.

Right now these tests call Device.Reach with a screen title string, for example "== Daily Status ==" after "choose View Stops", or "== Collect Payment ==" after "tap btnMakePayment". They then immediately act on controls inside that screen. A title only proves the screen has started to render. The control the next step needs, such as llAirSystem, the weight rows, editText4 or the Paid checkbox, may not be bound yet. In the start-of-day test, LoadControlFlags is called without await inside the MainWithRouteR1 callback. The reload of the "DisableStartOfDayScreen" flag can therefore race with the navigation that follows. Because the callback is already async, I'll await the call. That assumes LoadControlFlags returns a Task, which I still need to confirm.

For each wait, I'll target content that only appears once the screen is populated. For View Stops I'll use "[llAirSystem] [ ] Air System", which also confirms the checkbox starts unchecked before the test checks it. For Select Weights I'll wait directly for "row 0: [x] 10.5". That replaces reaching the title and then calling Device.Shows on the captured screen, so the later screen variable becomes the first declaration of `screen`. For Adjust Price I'll wait on "[editText4] <credits@backoffice.test>", since that field appears to be filled by data binding. For the payment screen I'll wait on "| [ ] Paid". I could add delays or retries instead, but Reach already polls, so waiting on a better string fixes the cause without slowing the suite.

One thing to be careful about is that these strings must be unique to their screens. If a bare "[ ] Paid" row also exists somewhere else, the test could match too early. The leading "| " should help keep it specific, but the rendered text format needs a look. The Select Weights step changes meaning slightly: it now fails by timing out on Reach instead of by a Shows assertion. The coverage stays the same.

No production code changes. What the tests should pin down is unchanged. The daily status saves the air-system comment and notes, a weight is marked IsDelivered, the credit email carries the photo, and negative payment amounts are rejected. The only difference is that each precondition is now reached deterministically.